The player's fall-and-land behaviour has no test coverage. When the floor disappears from under the player, the player should fall. When ground reappears just below its feet, it should land and go idle. A regression test is wanted to pin this state-machine transition.

The player tests already set up a scene with an object named "Floor" and a `player` whose `CurrentState` I can inspect. Nothing checks that losing ground switches the player into `FallingPS`, or that regaining ground brings it back to `IdlePS`. Moving the existing floor is simpler than building new geometry. I send it far down to -50, run the loop for 0.2 seconds, and expect falling. Then I place it half a unit below `PlayerCollider.bounds.min.y`, so the landing doesn't depend on how far the player has dropped by then.

I step twice at 0.02 rather than once. The player probably needs one physics step to close the gap or register contact, and a second for the state machine to react. Asserting after a single step would tie the test to update ordering. This should go alongside the other player tests, and the sibling test file is gaining a pool-related case in the same sweep.